Several test classes each carry their own copies of the same small helpers. These are the lookup of the level scene's DI container, reading the text shown at a UI path, and, in one class, capturing what the game prints to the console. The copies have already drifted. Some read the TextMeshPro component on the node itself, while another reads it from the node or its children. The level-end tests should use one shared version of these helpers, like the other test classes do, so every test reads UI text and resolves the level container the same way.

Right now LevelEndTests defines `Container` by finding the `GameInstaller` in the scene and taking its `SceneContext` container. It also has a private `Text(path)` that does `Host.Find(path).GetComponent<TMPro.TextMeshProUGUI>()`. BoardTests has the same two lines. The menu tests use `GetComponentInChildren` instead, and BoardTests also has its own `Printed` console-capture helper. Each copy behaves a little differently, so a test that works in one class can fail with a null component in another, depending on whether the label sits on the named node or on a child.

I'm putting the shared versions on the existing `Game` test helper class, which already loads scenes. `Game.Level` returns the same `GameInstaller`/`SceneContext` container. `Game.Text` takes the children-searching form, because `GetComponentInChildren` also finds a component on the node itself, so it covers every current caller. `Game.Printed` also strips carriage returns, so captured output compares the same whatever the platform's line ending is. In this file, `Container` stays as a thin alias to `Game.Level` so the many `Container.Resolve` calls stay untouched. The local `Text` goes away and its call sites switch to `Game.Text`: the moves amount after buying moves, the finish window's current and top score, and the locked-booster popup message.

One edge case is a node with more than one TextMeshPro child. `GetComponentInChildren` returns the first one, which may not be the one the test means. The paths used here all name a single label, but that is probably worth a look when adding new ones. The existing assertions are the tests, and they should pass unchanged. They check that the shared lookup still reaches "15" moves, the scores, and "Opens at level 4".